The annotation style panel that holds the font, height, text gap, "text reads forward" and mask settings does not build cleanly inside the Commands.UI.AnnotationStyles namespace. Its localized labels and the mask-frame names are looked up through a bare "UI." prefix, which probably resolves to the project's own Commands.UI namespace instead of Rhino's UI library. The panel should compile, show the same localized label texts as before, and list the mask-frame choices with their proper names, so the annotation style editor can be built and used next to the other dialogs in this namespace.

Right now the panel builds its labels with calls like UI.Localization.LocalizeString("Font:", this, 1055), UI.Localization.LocalizeString("Mask margins:", 1058) and UI.Localization.LocalizeString("Frame around text:", 2001). The mask-frame dropdown also gets its item text from UI.Annotations.Names.MaskFrames. All of these are written as if "UI" meant Rhino.UI. But the code sits in namespace Commands.UI.AnnotationStyles. In C#, a simple name like "UI" is looked up from the inside out: first the current namespace, then Commands.UI, then Commands. Commands contains a namespace called UI, so "UI" binds to Commands.UI. The compiler then looks for Commands.UI.Localization and Commands.UI.Annotations, and those are probably not there. So these references either fail to build or bind to the wrong thing.

The files written alongside this one in the same namespace family already show the working pattern. The import styles dialog, the block properties panel and StyleViewModel all import Rhino.UI and call Localization.LocalizeString directly. I want this panel to follow that same pattern, not invent a third one. So I drop the "UI." prefix from every Localization call and let the using directive find Rhino.UI.Localization. I still need to check that this file has a using for Rhino.UI. If it does not, I add one, or the bare name will not resolve either.

For the mask-frame names I take a different route and write out Rhino.UI.Annotations.Names in full. "Annotations" is a generic word, and a bare Annotations.Names could easily hit the same kind of clash with a project namespace, now or later. The full name says exactly where the lookup goes and leaves nothing to how namespaces happen to be arranged. I could also use global::Rhino.UI, but no Rhino namespace sits under Commands, so Rhino.UI should resolve as it is.

Edge cases to keep intact. The localization ids and English fallback strings stay exactly the same: 397 for the draw-forward check box, 1055 and 1056 for font and height, 1051 for text gap, 1058, 2001 and 1074 for the mask labels. Existing translations must keep matching. The font and height calls pass "this" as the context and the others do not; I leave that as it is. The mask label is padded with spaces to the length of the margins label's text, so its width still depends on what LocalizeString returns. The GetText lambda still falls back to an empty string when a MaskFrame value has no entry in the names table.

Other files in Commands.UI.* probably use the same "UI." prefix. They still need a look, because any of them will break the same way. I also need to confirm that no type named Localization exists under Commands.UI or Commands, or the bare name would bind to that instead.

A test should first make sure the project compiles. Then it should build this panel and check that the font, height, text gap, mask, mask margins and frame-around-text labels come out as their localized strings. Finally it should check that the mask-frame dropdown shows a non-empty name for each DimensionStyle.MaskFrame value that the names table covers.